The in-game menu has no test that checks how it reacts to a held button. Holding Down for several frames should move the selection only one entry. Holding A should act only on the frame the press begins. Exit should fire only once the selection reaches EXIT.

The menu tests cover drawing and layout but not input over time. InGameMenu listens to the GamePadDevice after ListenControlls, and probably reacts to press edges. A level-based bug would repeat a move on every held frame, and no current test would catch that. I want a test that drives a keyboard pad through Harness.Press, holding each key for five frames. With the entries RESUME, RESTART, EXIT, one held Down followed by a held A leaves the selection on RESTART. Exit must not fire there. A second Down and A reaches EXIT, and exits should then equal exactly 1.

This is tighter than a single-frame press, because a single frame cannot tell edge handling from level handling. The count shows both that A acts once per press and that Down moves once per press. I subscribe before listening, and I call DiscardControlls at the end so the handler does not outlive the test.